Two bugs in the affiliate search form. In Amazon results, an item with no used price shows the previous row's price and stock label instead of "-" and new-only stock. In the Dennou tab, starting a new search after paging keeps the old page number, so results start midway. Each search should start fresh.

On the Amazon side, pr_IniAmazonValue resets the price fields once per top-level child of the response, not once per Item. So within the Items node, an Item lacking a used offer keeps pr_strAmazonOldPrice from the item before it, and the stock column follows from that. I reset pr_strAmazonNewPrice and pr_strAmazonOldPrice to "-" at the start of each Item. I don't move the whole pr_IniAmazonValue call into the loop, because it may reset more than the prices, and that needs a look first. In the test, the second of the first rows should show "-" in column 5 and "有(新品)" in column 6, with the first showing "500" and "有".

For Dennou, btmDennouSearchStart_Click calls pr_GetDennouRss with whatever tstxtDennouPage1 holds, and the paging buttons change only that box. I set the box to 1 before fetching, as the Amazon and Rakuten searches do. The test searches "widget", pages forward (5 rows), then searches "widget W1" and expects page "1" and 10 rows.